Loading a raster (ASC) grid as a terrain gives two wrong results. The right-most column of cells is dropped, so a 21-wide grid covers X 0..190 and not 0..200. Every height is also raised by 1 when the band has no offset of its own. Terrains should cover the whole grid and keep the heights as they are stored in the file.

The raster loader reads each band's offset with GetOffset. When the band reports none, it falls back to 1, which lifts every vertex above its cell value. A missing offset should mean none at all, so the fallback should be 0. The column loop also runs while xx < width - genW * 2. That leaves out the last block whose neighbour cell at xx + genW still lies inside the row, so one column of cells is lost and the extent stops one cell short. Making the bound inclusive is the smallest fix. The comment about staying inside the row still holds, because the furthest read is at width - genW, which is in range. I keep the loop's shape and do not rewrite the tiling.

A lot of tests depend on these numbers and need updating. In this file, the Terrain() summary and the info panel's X extent go to 200, and the extruded line bottoms drop from 11 to 10. In the other files, the expected extents, index counts, draped and identified heights, ramp start, zoom centre, speed and fog values all follow from these two fixes. The tests should fix both the full extent and the raw heights.